The UI driver's screen dump and its Pick-by-text action treat the DevExpress-based list control (ZenbeDor) like any other list. They read its raw ItemsSource, so the dump shows neither the grouping nor the sort order the user sees, and group headers are missing. Picking an item by text can also go wrong. The driver should reflect and act on the list exactly as it is displayed.

Today Pick goes through every visible element whose ItemsSource is an IEnumerable and matches items from that data. The tree walker also lists ItemsSource entries for any element except a Picker. For ZenbeDor this is wrong. It groups and sorts, so the source order is not the order on screen, and the group headers have no entries in the source at all. ZenbeDor exposes ShownItemViews, the realized views in display order. I would rather read those than try to reproduce the grouping and sorting logic in the driver.

In Pick, I check ZenbeDor instances first. I walk the visible descendants of each shown view, find the first one whose Text equals the target, and tap that element directly. The generic ItemsSource loop then leaves ZenbeDor out, so it can't fall back to source-order matching. In Walk, a ZenbeDor prints "group:" with the HeaderText when a view's BindingContext is a GroupInfo. Otherwise it prints "- item" and recurses into the view at depth + 2, then returns so the generic ItemsSource listing doesn't run as well. One edge case: only realized views are covered, so items scrolled far out may be missing. I still need to confirm whether ShownItemViews includes off-screen views. A test should pin down that the dump shows headers between items in display order, and that Pick taps the matching shown view.